The demo program's element list for the selection tab offers only the linear, radial and digital gauges and the radial gauge's dial. None of the gauges has a scale, so the tab's handling of scales and of their label and tickmark collections can't be exercised or looked at by hand. The demo should give the linear and radial gauges realistic scales, including a time-based axis on the radial one, and list those scales and their labels and tickmarks so each can be selected.

Today the program builds a gauge control holding a linear, a radial and a digital gauge, and fills a ListBox with linear, radial, radial.Dial and digital. Selecting an item calls panel.SetElement on the SelectionTab, and the Format handler shows each entry by its type name. With no scales on any gauge, the only elements the tab ever receives are the gauges and one dial. Whatever the tab does for scales, labels and tickmarks goes untried in this harness.

I'll attach a LinearScale to linear and a RadialScale to radial right after the gauges are added to the control. Each gets one ScaleLabels and one ScaleTickmarks with plausible extents and widths. The radial scale also gets a TimeAxis covering twelve hours from today in one-hour steps, with a time-of-day label format, so a non-default axis type shows up too. Then I'll list the new objects right after their owning gauge. The dial stays next to the radial gauge, so the list reads as a rough tree. I'll use the objects themselves, reading the labels and tickmarks back through Labels[0] and Tickmarks[0], rather than copies. That way, edits made through the tab change the live gauge.

The Paint handler draws only the radial gauge's brush and its dial's, so the new scales probably won't show on screen. That is fine, since the goal is to exercise selection. Two things need a look. The Format handler shows only type names, so the two ScaleLabels entries and the two ScaleTickmarks entries will look the same in the list. I also need to check that SetElement copes with these types and with a TimeAxis. A manual check should select each new entry and confirm the tab shows that object's values, for example the two different label extents.